The dialog job tests reach StartJobTests' answer-the-dialog and activate-a-menu-item helpers by looking them up by name through reflection, on the premise that those helpers are private. That premise is fragile: if a helper's name, signature or visibility shifts, the lookup fails at run time and not at build time. When it fails, or when a helper throws, the error comes back wrapped in an invocation exception that hides the real failure. The tests should use the shared helpers directly, so that a mismatch is a compile error and a failing dialog test shows its actual cause.

Right now DialogJobTests carries a small reflection shim. A static Start method calls typeof(StartJobTests).GetMethod(helper, BindingFlags.Static | BindingFlags.NonPublic) and invokes the result with the given arguments. Answer(button, captions) wraps that and casts the result to a Timer. Activate(s, item) looks up the menu item with ReaderSession.Field(s.Form, item) and passes it to StartJobTests' Activate. Every dialog test builds on one or both of these: the exit-with-changes prompt, the firmware and licence uploads, loading and saving images, device info and the image-area check.

This breaks in several ways. The lookup asks only for non-public statics. If a helper is made public, GetMethod returns null, and the test dies with a NullReferenceException inside Start that says nothing about why. A renamed helper or a changed parameter list compiles cleanly and only fails when the test runs. Anything thrown inside the helper arrives as a TargetInvocationException, so a failing assertion or timeout inside Answer is one level removed from where it is reported. The cast to Timer and the object[] arguments also throw away type checking. The doc comment justifies the shim by saying StartJobTests keeps these helpers private. That probably no longer holds, since I mean to call them directly without editing any other file, and I still want to confirm their visibility before I rely on it.

The direct route is to call StartJobTests.Answer(button, captions) wherever the local Answer is used now. For activation I use ResultsJobTests.Activate(s, item), which takes a session and an item name, the same shape the local wrapper has. That fits better than StartJobTests' version, which takes the resolved menu item object and would make every caller repeat the ReaderSession.Field lookup. I still need to check that ResultsJobTests.Activate does the same thing the old wrapper did: resolve the field on s.Form and activate it the way a click does. If it returns before a modal dialog is dismissed, or it pumps messages differently, the Pick, Answer and CloseAfter timers would race the menu action. I also need to check that StartJobTests.Answer still returns something disposable, because the tests put it in using blocks.

Another option is to keep the shim and widen the binding flags to include Public. That fixes only the null lookup and keeps the late binding and the wrapped exceptions. Moving the helpers into a shared helper class would be cleaner, but it touches other test files, and calling the existing ones directly is enough. Once the shim is gone, System.Reflection is no longer used here and its using directive comes out too.

The call sites keep their order. Pick and Answer, and CloseAfter where it is used, are still set up before the activation, since the dialogs open modally inside it. In the image-area test, Answer and the get timer still wrap the activation, so the OK answer and the polling timer are live while the menu action runs. The tests also still set UnhandledExceptionHandler.IgnoreExceptions back to false after the exit test.

The existing tests are the check. They must compile against the directly referenced helpers, and each assertion must behave as before. That means a single error caption for bad firmware, a bad licence and a non-image file, with the form enabled afterwards. The firmware path must still show the "rebooting" caption and reconnect. A saved image must match the picture box size, and the load-images results must list both codes. If any of these now fail, the real exception should appear directly in the test output.